The collections tests and the invoice tests each keep their own private helpers for the same jobs. Each builds a list card from the visible CollectionView's template, taps an icon button by its glyph, and reads what the Bluetooth printer "D-O PRINTER" received. The copies have already drifted. One picks the first CollectionView under a page it is given and pumps the dispatcher for 15 seconds. Another requires exactly one CollectionView on top. A third test builds its card inline. This should be one shared, consistent way to do these things, reachable from any test, so that new tests stop copying helpers.

Right now the collections test class has a static Card(Page, Func<object,bool>). It takes the first CollectionView among the page's elements, pumps Android.StandIn.Dispatcher for up to 15 seconds until some item matches, then creates the item template and binds the first match. The invoice helpers have their own Card(Droid, which), which demands a single CollectionView on top and waits with droid.Until. There are also two copies of the icon-click lookup (Icon(...).SendClicked() here, Click there). Printer output is read twice from Path.Combine(droid.Folder, "bluetooth", "D-O PRINTER.prn"), and one copy returns "" when the file is missing. Another test builds its card inline with Single().

The fix I want is to move these onto the Droid test harness. A card becomes an instance method, Card(match), on the top screen. The click becomes a static Droid.Click(root, glyph), static because it only walks an element tree. Printed becomes a property that returns "" when no file exists. I considered keeping the collections version as the canonical one, since it is the most general. But taking a Page argument is awkward when every caller already wants "whatever is on top." The invoice version's Single() breaks on screens with more than one list. So the shared Card takes the first CollectionView from droid.All, waits with Until, and asserts with a message naming Top's type, which makes failures readable.

One subtlety is that the list is re-fetched inside the Until predicate. A screen that is still loading, or a list swapped after a refresh, then gets picked up instead of being stuck on a stale reference. The shared Card returns View, not dynamic. In the collections tests the callers poke at card.Swipe and card.SwipeView, so those locals become dynamic card. In the test that used Card(Shown<Colectari>(droid), ...), I call Shown first so the wait for the page still happens, then take the card from the top. OpenColectari's contract-card lookup keeps its signature and delegates to droid.Card. I'm assuming Top is the Colectari dialog at those points; the tests reach it through droid.Dialog or Shown, so that probably holds.

Printed in the collections file changes from "file exists and matches" to "droid.Printed is non-empty and matches." That is equivalent when the file is missing, because a missing file yields "". An empty printed file also fails the check, which is fine since the expectations look for specific text. The unused Log helper, which reads activity.log, can go, because the harness already exposes ActivityLog. Whether anything else still calls Log needs a quick search before deleting it.

Other files change along with this. The invoice helpers drop their Card, Click and Printed, and Copies uses droid.Printed. The borderou test switches to Droid.Click and droid.Printed. The operations test that built its card by hand switches to droid.Card(x => true). That test asserted Single() on ContractHeader before, and it now takes the first item. It already waits for the refreshed ItemsSource, so the weaker check is acceptable there.

No new behaviour is under test. The existing suites passing unchanged is the check: contract info dialing, deleting collections, missing work point, printing FTC and receipts, and the borderou. Those suites pin down that the shared card binds the same item and that icon clicks reach the same buttons. The diagnostic message on the Card assertion is the one visible improvement when something fails.